When the provider answers "Η υπηρεσία δεν είναι διαθέσιμη", the record is classified as a business error and waits for a person. It is really a provider outage. It should be classified as technical, so it is retried automatically like other outages.

The technical-error check looks for a list of phrases in the message. The Greek phrases come in pairs, one accented and one unaccented, such as "απώλεια διασύνδεσης" and "απωλεια διασυνδεσης". The "not available" pair breaks that pattern. Its accented entry is "δεν είναι διαθεσιμη", with an accent on είναι but none on διαθεσιμη. A properly written "δεν είναι διαθέσιμη" therefore matches neither entry. It falls through to the fallback, which treats anything unrecognised as a business error.

I'll fix the accented entry so it reads "δεν είναι διαθέσιμη". I'll keep the unaccented "δεν ειναι διαθεσιμη" so text sent without accents still matches. I'm not relying on Contains to normalise accents, because I'd need to check its implementation before assuming that. The half-accented spelling will no longer match on its own, which seems an acceptable loss. A new ProviderErrorsAreClassified case should pin this down: the message "Η υπηρεσία δεν είναι διαθέσιμη", with an empty code and category, must come back as Technical.